Several names in the code are misleading or misspelled, which makes the project harder to read and maintain. The method that reloads the event list after a calendar or date change is called as if it refreshed calendars. The list of selected events is called "reason". A log file path is named as if it were the executable path. Exception variables have odd names. There are typos like "Releated", "Empy" and "ingnoreCase". I want these names cleaned up so they say what they hold or do. Behaviour must stay exactly the same, since this is readability work only.

This form has a method, RefreshCalendars, that is awaited from lstCalendars_SelectedIndexChanged, from dtPicker_DateChanged, and after events are deleted through _service.Events.Delete. Each caller changes which events should be listed, so reloading events is what the method is for. Nothing here suggests it touches the calendar list. The name misleads anyone who reads the handlers, so I will rename it RefreshEvents and update all three call sites in this file.

GetSelectedEvents builds its result in a local called "reason". The name has nothing to do with the contents, which are key/value pairs of calendar id and Event. Each pair is added only when its Id is not empty and not already in dupIds, and the list is then sorted by Id without case. I will call it selectedEvents. The helper FindReleatedEvents gets the corrected spelling FindRelatedEvents. It is private and called once here, so only that call needs updating in this file. I will still search the project for any other reference to either old name, just to be sure nothing else breaks.

The smaller fixes in this file cover two names. In the trace log cleanup, strExeFilePath really holds the path of "System.Net.trace.log" under GetParentDir(), so logFileName fits better. In the clipboard copy handler, the catch variable e3 becomes ex. The log call and the MessageBox text stay the same. I will keep the log message and the user-facing strings word for word.

Other files have the same kind of problems. The storage class exposes a public static EmpyAsync, which returns a completed-by-start no-op task. I will rename it EmptyAsync and update its three internal returns. Because the method is public, I have to search the whole solution for outside callers before renaming. I am choosing a plain rename over a forwarding alias because this is an app, not a library, so no outside users need the old name. In the utility class, the parameter ingnoreCase of GetHashStr becomes ignoreCase. That only matters to callers that use named arguments, and those still need a look.

Why rename by hand rather than refactor more deeply? The goal is readability with zero change in behaviour. So I will not touch the sort comparator. It returns 0 whenever either Id is blank, which is odd, but that is not part of this task. I will also leave the dedupe logic and the way EmptyAsync builds its task as they are.

For checking, the main thing is that the solution builds with no remaining references to the old names. Reflection or string-based lookups of these method names are unlikely, but I will grep for them anyway. After that, a smoke test should confirm three things. Changing the calendar selection or the date still reloads events, deleting events still refreshes the list, and the selected events still come back de-duplicated and ordered by Id. If there are unit tests around GetHashStr or the storage methods, they should pass unchanged, since the output is the same.